The music doesn't follow the game. Opening the main menu doesn't start the menu track. During a run, the level music (including the tutorial track) never starts and doesn't change when the player switches form. Pausing doesn't stop the music, and unpausing doesn't resume it. The music should play the menu track on the main menu. It should play the right game track while the player is in a level, and react to form changes. It should pause when the pause menu opens and pick up where it left off on return. Audio is a core part of the game's feel.

The music update in MusicManager treats MenuManager.MenuState.main as "in gameplay" everywhere. It checks it for pause (pause entered from main), for resume (main entered from pause), and in the exclusion list that decides whether to switch to the menu track. It also uses it to guard the whole MUSIC GAME branch and the form-change ChangeMusic call. But main is the main menu; while the player is actually in a level the state is closed. So the game branch never runs during a run, and the main menu is excluded from the menu-track switch. Pause and resume are keyed to a transition that never happens during a run.

The fix is to use closed wherever the code means "in a level". That covers the pause condition (pause entered from closed), the resume condition (closed entered from pause), the exclusion list, the MUSIC GAME guard and the form-switch guard. I'm not adding a separate gameplay flag or helper, because the enum already expresses this. With main removed from the exclusion list, the main menu falls into the branch that plays menu when it isn't already playing. gameover, settings and settings2 stay excluded, so settings keeps whatever track was playing. The first branch probably fires only when State differs from PreviousState. A closed-to-closed update should therefore reach the game branch, and that is what starts the tutorial song after leaving the menu.

A test should drive MusicManager.Update through the transitions directly, after loading a tutorial room. Going closed to main should make menu the played track. Going main to closed, then closed to closed, should leave tuto_song playing with MediaPlayer in the Playing state. Going closed to pause should pause it. Going pause to closed should resume the same tuto_song rather than restart a different track. The test has to restore MenuManager state afterwards so other tests in the shared collection aren't affected.